A graphic-table scale bar loses the background colour of its style when a document is saved and reopened, because the colour is never persisted. The background colour should survive a save and load, and documents saved earlier must still open.

Today GTEScaleBarUpdater's Save writes a version number and then the scale bar and style settings, ending with FontName, FontSize and FontColor. BackgroundColor is never written. Load reads the version and throws it away. So a reloaded updater keeps whatever default BackgroundColor it is built with. The fix is to write BackgroundColor after FontColor. Because older streams end at FontColor, Load cannot read the new value without a check. I'll bump c_gteSCaleBarVersion from 1 to 2, keep the version Load reads, and read BackgroundColor only when it is greater than 1. A version-1 stream then loads as before and leaves the default colour. Appending the value at the end, rather than placing it earlier, keeps the existing field order intact.

The test should build an updater with a FontName and a white BackgroundColor and save it to a MemoryBlobStream. It then rewinds the stream, loads it into a fresh updater and asserts the colour comes back unchanged. Loading a real version-1 stream is still worth checking. IClone should probably be looked at too, in case it copies style fields one by one.